The UI code refers to enum members through several alternative names: Russian names, names left over from other modules, and older spellings. The aliases are being dropped from the business-logic enums, so each value needs a single name. This file still uses the old EMaxBenefitGoodsMode names All and OnlyListed, and it will not build once those names are gone. It should use the current member names. The goods-mode behaviour, the display text and the saved values must stay exactly the same.

This file uses EMaxBenefitGoodsMode in three places. It sets the default _goodsMode for a new row. FormatGoods uses the mode to choose among "Все товары", the "Только" text and the except-mode text. The conversion back to the model empties GroupIds when the mode is "all goods". All three refer to the member All, and FormatGoods also refers to OnlyListed. The cleanup removes the duplicate alias names from the enums in the business-logic layer. Every caller therefore has to switch to the single current name, which is AllGoods for "all goods" and OnlyGroups for "only these groups". AllExceptGroups keeps its name and needs no change. I am not adding local aliases or constants to keep the old names, because that would bring back the duplication the cleanup exists to remove.

The same rename applies to the goods-mode combo box setup in the other form. Other callers that use removed aliases of other enums also need updating, such as the device types and EDictionaryStatus. Any remaining references to All or OnlyListed elsewhere still need checking. This is a rename only. The underlying integers are cast to and from int and stored, so they must not change. A test should confirm that FormatGoods gives the same strings for each mode, including empty group lists, and that GroupIds is empty in "all goods" mode.